`Search.ForDirectoryEntry` throws a `NullReferenceException` when no entry matches, instead of returning null. Callers can't test for "not found" without catching that exception. A miss should return null, as the other lookups do, and the tests should expect this.

Right now `ForDirectoryEntry` calls `searcher.FindOne()`, which returns null when nothing matches. It then calls `GetDirectoryEntry()` on that null result. The doc comment even records the resulting `NullReferenceException` as if it were intended. The fix belongs in the method itself: return null when `FindOne` finds nothing, and update the summary to say so. Making callers catch the exception would be worse, because it would also hide real null bugs. Callers that wrap the result in a `using` and read `Properties` straight away, such as the group save path looking up by `objectSid`, still need a look. They will now get null rather than an exception from inside the search.

In the test, the `Assert.Throws<NullReferenceException>` for the "nobody" lookup becomes `Assert.Null`. I also want the `SearchEx` test to pin down one more thing. After `ForUser("alice", "Wr0ng!Passw0rd")` returns null, a plain `ForUser("alice")` on the same instance should still find Alice and return `AliceDN` as her distinguished name. A failed credential check should probably not leave that instance unable to do later lookups.